The main window controller decides three things by checking for a separate "Appli" app mode. Those are suppressing the notification message for the dedicated-client (dedicated tool) build, and adding company-code log and CSV directories to the cleanup lists for the fintech build. Those builds actually run as the OEM mode, so they get notifications and leave company-code folders undeleted. The dedicated/OEM builds should behave as intended, and the redundant mode should no longer exist.

In the main window event controller, three branches compare CoreConstFactory.Const.APP_MODE against AppMode.Appli. The first returns early so no notification message appears in dedicated-client mode. The second adds the log directory built from OEMCompanySingleton.Instance.LoadCompanyCode() to deleteTargetDirectoryList. The third adds the error-list CSV path combined with the company code and InjectionModel.AccountId. The enum comment describes Appli as the dedicated-tool variant that this startup code branches on. The builds these comments describe ("fintech version", "specified client mode") are the OEM ones, which is also why the paths rely on the OEM company singleton. With an OEM configuration none of these branches fire. That is the bug.

I could keep Appli and make the OEM builds report it. But that splits one concept across two enum values, and every other OEM check would have to know about both. Pointing the three comparisons at AppMode.OEM and deleting Appli = 709 from the enum is simpler. Any remaining reference to Appli elsewhere then fails to compile, so the compiler finds them for me. I still need a search for anything that compares the raw value 709 or parses the mode from configuration by name. A test should run with APP_MODE set to OEM and pin down three things: the notification is skipped, and both company-code directories appear in the delete lists. In a non-OEM mode, neither company-code entry should be added.